Event IDs are scattered through the codebase as bare numbers. The secret-entrance reveal move, for example, hardcodes 845 and 846. That makes it hard to tell which event a line means, and easy for senders and listeners to drift apart. Every use should refer to a named event so the intent is readable and stays in sync.

CM_RevealSecretEntrances keeps two private uint constants, SecretEntrancesRevealEventId = 845 and SecretEntrancesPreRevealEventId = 846. The first name hides what 845 really is. The minimap menu subscribes RedrawMinimap_cb to that same 845, so this "reveal" event is actually the minimap redraw signal. The only link between the two files is a shared magic number, and nothing would flag it if one side changed.

I'll keep the local constants so the rest of the move is untouched, and point them at DorvinoEvents.RedrawMinimap and DorvinoEvents.RevealSecretRoomEntrances. That needs a using for dorvino.code.engine. Keeping the aliases rather than rewriting every call site keeps the edit small and consistent with how CM_Random_Teleport and Reputation are handled. The DorvinoEvents entries must resolve to 845 and 846 and be compile-time uint constants so they can initialise const fields; that still needs a check. A test should confirm that triggering the move still redraws the minimap.